The affinities screen builds a new UnityWebRequest every time it loads billing data, the affinity list, a user's affinities or specialist consultations, and every time it saves affinities. None of these requests is ever released. Unity keeps their native buffers and handlers alive until finalization, so using this screen repeatedly steadily wastes memory and may produce Unity's warnings about undisposed requests. Every request this screen makes should be released as soon as its result has been read. Parsing, saving and the error flagging must behave exactly as they do now.

Each coroutine in Afinidades creates a request with UnityWebRequest.Get, yields on SendWebRequest, and reads downloadHandler.text into temp. It then runs DecodeEncodedNonAsciiCharacters, StripHTML and a series of Replace calls on that string. The save coroutines send a request and set errorea = true when it fails, then do a yield return null. In none of these paths is the request disposed. UnityWebRequest wraps native resources, including the download and upload handlers, and they are only freed when the managed object is finalized. Loading or saving several times leaves many of them waiting on the garbage collector.

The fix is to call Dispose on each request at the point where nothing reads it any more. In the load coroutines that point is directly after the text is copied into temp, because everything after that works on the string. In the save coroutines it is after the error check that sets errorea and before the trailing yield return null. I considered wrapping each request in a using block, which is the cleaner idiom. Here, though, the requests are declared inline ahead of long parsing bodies, and a using block would force me to re-indent large sections or restructure each method. An explicit Dispose right after the last read is the smallest change and easy to check. The drawback is that an exception thrown between creating the request and disposing it still leaks that request. That matches the current behaviour, so nothing gets worse.

The main thing to watch is ordering. Dispose also disposes the downloadHandler, so nothing may touch downloadHandler.text, responseCode or error after the call. In the load paths the text is already a managed string, so that holds. In the save paths I need to confirm that the error check and anything else reading the request come before the new Dispose. I also need to confirm that nothing later in those loops reuses wsetAfinidadesUsuario. The save Dispose sits inside a loop body, and each iteration probably creates a fresh request. It is worth checking that the variable is assigned anew on each pass, so the next iteration never touches a disposed object.

There are nine sites in total: five loaders and four savers. Other scripts probably follow the same pattern, but they are outside this change and would need their own look.

A test should show that each coroutine still produces the same parsed affinity lists and billing text as before. It should also show that a failed save still sets errorea. A useful check is to run the load and save flows repeatedly in the editor. Unity's warnings about undisposed requests, if any appear for this screen, should stop, and no ObjectDisposedException should be raised from any of these coroutines.